Clan screens compare server result codes against bare numbers like 23510 and 23513 to decide which ban or phase-change popup to show. Nobody can tell what those numbers mean or keep them in sync. The checks should read as the named protocol errors, with behaviour left unchanged.

In UIClanMember, two switches on resultCode map magic literals to popups. 23510 shows CLAN_BAN_POPUP_DESC with popupType 38. 23513 shows CLAN_CLANBATTLE_PHASECHANGE2 with popupType 37. Case 1, the invite success, stays as it is. The same literals are repeated in UIClanManage, UIClanner, UIClanRanking, UIClanRace, UIClanPracticeRace, UIClanMemberManage and GameUIHandler. Every copy is a chance to mistype a code or to miss one if the server renumbers. So I'll replace each literal with the PROTOCOL_ERROR_TYPE member, ERROR_CLAN_BAN or ERROR_CLAN_MATCH_PHASE_CHANGE, cast to int. resultCode is an int, and C# has no implicit conversion from an enum to int, so the cast is required.

I'm not adding local constants in each class, because that would only spread the duplication around. The one thing to check is that the enum values really equal 23510 and 23513. A test feeding both codes through these handlers should still get popup types 38 and 37. In GameUIHandler I'll also swap 23204 and 23203 for the matching CupManager and ActionResult names.